The state withholding tax descriptions for ID0501, ID0801 and IL0301 carry the W4 exclusion code. Any exclusion check keyed on that code then treats state withholding as if it were the federal W-4 item. These three "W/H" taxes should be tagged as state withholding, so that exclusions apply to the tax they actually describe.

In alteviaID0501, alteviaID0801 and alteviaIL0301, each constructor builds an alteviaTaxDescription with ShortName "W/H" and LongName "Withholding Tax", but sets ExcludeCode to pbExclude.W4. W4 reads as the federal withholding exclusion. Tagging the state withholding with it means an employee or run excluded from one is probably excluded from the other, or a state-withholding exclusion never matches. The pbExclude enumeration already has a StWh member, so I'm switching these three descriptions to pbExclude.StWh. The alternative would be reworking the exclusion logic to tell federal from state by context, and that is far more invasive than fixing the tag at the source.

Other state tax files probably have the same mislabel. The unemployment description elsewhere is being retagged from Unemployment to StLocal1, so the remaining state classes still need a look for consistency. ID0501 adds TaxDesc to mEmpTaxDecs before its other fields are set. That ordering doesn't affect ExcludeCode, which is assigned first. A test should check that each of these descriptions reports StWh and that a W4 exclusion no longer suppresses them.